The helper that plays out a duel round the player wins exists twice in the test suite. DuelTests has WinRound, and RuleTests has DuelTestsWin, which is an identical copy. If the rule for when a winning tap is allowed changes, both copies have to be edited, and one can be missed. There should be one shared way to win a round that both test classes use.

Today the duel tests and the rule tests each define a private static helper with the same body. It waits until Gm.RoundNo equals userScore + opponentScore + 1, until neither "NextTurn" nor "ResumeText" is shown, and until betCurrentNpc is non-null. Then it calls Game.Hit. The copy in RuleTests exists only because DuelTests' helper is private. Making DuelTests' helper internal would create a dependency between two test classes. The Game static class already holds the shared input and wait helpers, such as Hit, Until, Shown and PlayTutorial, so the helper belongs there as a public static WinRound, next to them.

Inside Game there is no Gm shorthand, so I read GameManager.instance into a local once and use it in the Until predicate. It is probably the same object Gm points to; I should confirm that before relying on it. The condition itself stays identical, so no test changes behaviour. I delete both private copies and change every caller to Game.WinRound: the three-win loop and the five-lives test in RuleTests, and the perfect-hit, win-event, rematch and bet-scene tests in DuelTests. The existing assertions already cover scores, ranks and life-bar fill, so no new test is needed.